On the employee address book page, the table of address book entries is cached under one fixed key in the application cache. Every session reads back whichever table was cached last, so one user can see another user's list. Each session should get back only the table it cached itself.

The address book page keeps its entries table in the application cache under the constant ABCacheKey. A per-session flag, IsABCachedSessionVar, records whether this session has cached a table. The flag only answers whether to read the cache, not whose data is in it. When two sessions cache tables, GetDataFromCache hands both of them the last table written. I could move the table into Session itself, but that changes how it expires, which is tied to CACHE_EXPIRES_IN_MINUTES. So I keep the application cache and turn the key into a property that appends Session.SessionID. The comment near AddDataToCache then has to describe per-session keys.

The test needs two sessions with distinct IDs. The employee request helper in the tests always uses "employee" as the session ID, so I give Open an optional sessionId parameter that defaults to "employee". That keeps existing callers unchanged. The test opens two pages as "first" and "second", posts each form, and caches a different table through each page. It invokes the private AddDataToCache and GetDataFromCache by reflection. It then asserts that each page reads back the very instance it cached.